The movement tests carry their own copies of small helpers (building form dictionaries, making unique IDs, writing temporary upload files) that other test classes also copy, each slightly differently. Generated IDs can contain the letter E, which can be read as an exponent when an ID ends up being treated as a number. Two behaviours have no test: a movement header saved with no location must be refused, and a transfer scan that asks for more than the source location holds must report the shortage and keep the line already scanned on both sides of the transfer.

Right now the movement test class defines three general-purpose private helpers alongside CreateMovement and FileField. D turns name/value pairs into a form dictionary. NewID returns "MT" plus ten upper-case hex characters from a GUID. TempFile writes text into a file of a given name inside a fresh temp folder. Other test classes repeat the same D, and some have their own unique-name helper: the sales list tests use Unique with an eight-character suffix, and the daily sales tests build their SKUs inline. Every copy can drift from the others. The uppercased GUID fragment can also contain "E", and an ID like "…E0…" can be read as an exponent once it goes through numeric formatting, as happens when a child SKU is derived from its parent. That failure would be random.

I want one shared module, next to Site, that every test class uses for these helpers. NewID takes a prefix so each class keeps its own marker: this file passes "MT", and the other classes pass values such as "T61-" or "DS-". It replaces E with X, so the result stays alphanumeric and never looks like an exponent. TempFile takes bytes instead of text, so a later test can upload a real binary workbook as well as CSV text. Here that only means wrapping the two CSV bodies in UTF8.GetBytes. I am not giving each class a fixed private copy, because one definition is the only way to get the E fix everywhere. In this file every NewID() call becomes NewID("MT"), and the private D, NewID and TempFile go. FileField stays private because only this class uses it.

The header test currently saves a valid outbound header in a single post. I want it to show that a missing location is refused. So the first btnUpdate post sends an empty ddlLocation with the other fields filled in, and the test checks that "saved successfully" does not appear. The second post sends only ddlLocation "1". This probably relies on Site carrying over the fields the page echoed back, and I should confirm that before I trust it. After the second post, the existing checks for the alert and the MovementViewer link with the "-SO" suffix still have to pass. That also shows the refused save did not lose or change the ID.

The new transfer test builds a transfer from location 1 to 2 with CreateMovement. The ID it gets back ends in "-TO", and the paired inbound record is the same ID ending in "-TI". On BarcodeInput it scans 9300000000042, then posts "99999" into the same barcode box. That second post is probably read as a quantity well beyond the stock at the source, but I should check how the page reads it. The page must show "Not enough stock of FD-00001".

The important part is what survives the refusal. Opening ItemMovementOut for the "-TO" record and for the "-TI" record must each show a line quantity of exactly 1. That pins down two things. The oversized request changes neither record. The earlier successful scan is not dropped from either side. A partial write, where the out record is touched and the in record is not, would fail one of the two checks.

The other classes change the same way: their private copies of D go, and Unique and the inline GUID SKUs become NewID. Their own new assertions belong with those classes. For this file, I need it to compile against the shared module with no name clashes. I also need the two upload tests to still send files whose names end in .csv, so the existing extension messages stay the same.